The tour detail screen has several faults. If the player taps the championship start button without enough stamina, the game asks "是否补满体力进行比赛？", but the start button stays disabled afterwards, so buying stamina does not let them start. One stage result label shows another row's text instead of that stage's winner. Course entries take their mark id from the wrong field. The stamina purchase count is never read back from the saved tour file and grows every time the tour is saved. All of these should behave correctly and match the saved data.

In `OnChampionshipsClick` the handler sets `spBtn1.enabled = false` before it decides anything. The stamina-shortage branch then only shows a message and never enables the button again. The else branch is the one that shows `loading` and really starts the match, so I'll move the disable into that branch. The prompt path then leaves the button usable. A test should pin this down: after the stamina message appears, the scene is still level 1 and `stage.spBtn1.enabled` is true.

Everything else is about bookkeeping. When the local tour file is parsed into `LocalUserTour`, `BuyNumber` is never taken from `UserInfo.BuyNumber`, so it starts from whatever default the field has. The code that builds the `UserTourEntityInfo` to save also does `BuyNumber = BuyNumber + 1`, so the count probably climbs on every save and not only on a real purchase. I'll load the value on read and drop that unconditional increment. Any real increment then has to come from the purchase path itself, and I still need to check that this happens. `TourGameView` loads the same file and should read `BuyNumber` the same way.

In the course copy loop, `MarkId` comes from `info.CourseList[i].Idx`. That is a row index, not the mark id that `MarkSchedule` and `getIndexMarkId` depend on, so I'll map `MarkId` from `MarkId`, and do the same in `TourGameView`. In the results section, `textList[11]` gets the `WinName` of `info1[3]` but is then overwritten with `textList[6].text`, and `textList[13]` copies that wrong value. Removing the overwrite lets both show the real winner.